An equation line always holds groups on its left and right sides, but the fields are declared as the plain card base type and default to plain base cards. Almost every method on the line, and several callers, must cast the sides before using them, and a bare default side fails those casts. The sides should be typed as groups, a cloned line should keep that typing, and a line should be able to run all its simplifications recursively on itself.

At present `m_LeftSide` and `m_RightSide` in `MthCardLine` are declared as `MthCardBase` and start as `new MthCardBase()`. The doc comment admits that most methods cast them to `MthCardGroupAdd` or `MthCardGroupBase`, so a line used before real sides are assigned throws or gets a null. Typing the fields as `MthCardGroupBase`, with group instances as defaults, puts the real contract in the type. A default side then at least passes the group cast, though `LeftSideGroupAdd()` and `RightSideGroupAdd()` still need an actual `MthCardGroupAdd`. I also update the comment so it names the new default type.

`Clone()` on a side probably still returns `MthCardBase`, so inside `Clone` I cast each cloned side back to `MthCardGroupBase`. I keep the step that sets each clone's `m_Parent` to the new line. The callers that assign cloned best solutions straight into `m_RightSide` (in `ScTest` and `MthMenuWin3`) need the same cast. If a stored best solution is ever not a group, the cast throws. That is worth checking, but it is no worse than the casts the line already does. I could instead keep the base type and cast at every use site, but that spreads the same assumption everywhere. I also add a small `DoAllSimplificationRecursiv` on the line that forwards to `MthCardFunc.DoAllSimplificationRecursiv(this)`, so callers can simplify a whole line directly. The `using quanera;` directive looks unneeded, so I drop it and let the build confirm that.

A test should check three things. A new line's sides are groups. A cloned line's sides are separate group instances whose parent is the clone. Simplifying through the line gives the same result as calling the helper on it.